GetSerialBill is hard to read and maintain because nearly every step goes through opaque helper wrappers: creating the table, building the SQL text, counting rows, reading a cell, comparing bill types and joining query pieces. Reviewers cannot tell at a glance what it does or whether those helpers add hidden behaviour. I want the method written with plain .NET DataTable and string operations so its logic is obvious, while keeping exactly the same queries, bill-type switching and returned table. The same cleanup is under way across the other phone-interface data classes, so this method should match them.

GetSerialBill first builds a lookup query from a StringTable entry and the bill key of UPback, and fills a table through SingletonHolder0995.FillTable. If the row count exceeds an IntConstants threshold, it reads one column of a chosen row. When that value matches a specific string entry, it calls ProtectedHolder120.SetBillType to switch the bill type. It then reads the bill type back and, for one of two known types, assembles a detail query from a five-part string array that includes GetSecondKey, runs it, and returns the table. Every elementary step sits behind an unclear wrapper: SingletonHolder0573.CreateTable for the table, RiverAtlas.Concat for the first query, GraniteHaven.GetRows with ProtectedHolder127.ToInt32 for the count, RowAccessor.GetRow with Token079.GetColumnValue for the cell, InternalHolder122.IsEqual for comparisons, InstanceHolder0523.JoinStrings for the array, and InstanceHolder0132.ToStringValue around each SQL string.

What I need is a readable method whose behaviour stays the same. I plan to swap each wrapper for its direct framework equivalent: new DataTable(), dtback.Rows.Count, dtback.Rows[index][column].ToString(), string.Equals for the bill-type checks, string.Concat over sqlParts, and ToString() on the SQL text. The sibling classes in DBUtility.PhoneInterface are getting the same treatment, with the same Rows.Count, indexer and string.Equals forms. Using those forms here keeps the namespace consistent. I am deliberately leaving the data-access calls (FillTable, GetDbHelper, GetDbKind) and the accessors on UPback untouched. They carry real behaviour, not just plumbing, and changing them would widen the risk.

The first query is the step I am least sure about. The existing code passes the StringTable text and the bill key to RiverAtlas.Concat. I intend to use string.Format, because the related files build their keyed queries with string.Format and the template probably contains a placeholder for the key. Before I commit to that, I still need to confirm that the template at 6209102 really uses a {0}-style slot and contains no stray braces. If it is a plain prefix meant for concatenation, string.Format would silently drop the key, and I would use string.Concat instead.

For the comparisons, I still need to check what InternalHolder122.IsEqual does. The static string.Equals is ordinal and case-sensitive, and it treats two nulls as equal without throwing. If IsEqual ignored case or trimmed values, the flag check or bill-type routing could change. On the cell read, the count guard still protects the row indexer, since the indexer constant and threshold are unchanged. A DBNull cell turns into an empty string through ToString(), which would not match the flag string, so no bill-type switch happens. string.Concat treats a null element as empty, so a missing second key yields the same text as an empty one, provided JoinStrings behaved that way too. That also needs a look.

Nothing outside the method has to change for this file. The wrappers it drops may become unused once the sibling classes are converted as well. I should search for remaining callers before anyone removes them, but removing them belongs to a separate step.

A test should pin the observable behaviour. When the lookup returns a row whose flag column equals the 913 entry, the bill type becomes the 83887 value and the matching detail query runs. When the lookup returns no rows, or a different or null flag, the bill type is left as it was. When the bill type matches neither known value, the lookup table is returned unchanged. Capturing the SQL text passed to FillTable for each branch would also show that the first query still embeds the bill key.